PlayDay does not go up when a player returns on the same day of the same month in a later year, such as 5 March one year and 5 March the next. It should count any change of calendar date as a new day, so play-day progress is right.

On load, the block that raises _PlayerData.PlayDay tests only CurTime.Month against LastTime.Month before moving on, probably to a day comparison after it. Two dates in the same month of different years therefore look like the same month. If the day numbers also match, the player gets no new day, even though a full year has passed. The comment already says the aim is "only when the calendar date has changed," so the fix is to also check CurTime.Year != LastTime.Year in that same condition. I prefer this to comparing the DateTime values directly because it keeps the existing one-rise-per-load structure and only widens the first check. A test should load with LastTime set to one date and CurTime set to the same month and day one year later, and confirm PlayDay rises by exactly one. Same-date reloads should still leave it unchanged.

Separately, the comment above GetCurHouseSpeed(HouseIndex + 10) wrongly says house 2 becomes 12. HouseIndex holds 0, 10 or 20, so house 2 is index 10 and maps to level 20, which is the last level of that house. I am only correcting the comment here, not the behaviour.